Several Bluetooth plugin paths report success when they failed, or lose or emit the wrong data. A settings file without a stored phone address is not rebuilt cleanly. A phone field name that is not a valid XPath step wipes every stored setting. A settings write that throws still returns NONE. Turning signal/battery polling on again can start a second monitor. AVRCP operations that are not panel buttons are reported, and button events lack the current stream state. These should fail or stay quiet correctly, with tests that cover each case, including a chip reset during other calls and a refused unpaired push.

Today the XML store's phone-field lookups wrap SelectSingleNode in a catch that takes any exception. It treats the file as corrupt, deletes it, and lets GetXmlFilePath recreate it from the template. The field name is concatenated into the XPath, so a bad name like "PBAP[" throws an XPathException. The file then gets destroyed even though nothing in it was wrong. I want XPathException excluded from that inner catch with an exception filter, so it reaches the outer handler and the file is left alone. That outer handler logs the error but then falls through to return BTError.NONE. So the caller of a setter cannot tell that the write never happened. Both outer catches should return GENERIC.

The rebuild path has its own fault. It reads APPDATA/DEVICES/PHONES/DEFAULTBDADDR and calls node.InnerText without a null check. A file that lacks that node throws inside the rebuild instead of producing a fresh template. When the node is missing I use the template as is. That lets a minimal "<APPDATA><GENERAL /></APPDATA>" file turn into a usable one, so a later SetDefaultPhone can store the address.

In the A2DP handling, the switch that maps AVRCP op_ids to int_data lets the default case break out. It then invokes A2DPEvent with whatever args held, so an unknown operation such as 0x7E is reported as a button. That default should return. The args object is also created without a state, so button events carry a default a2dp_state rather than Streaming. Setting args.a2dp_state from the stored state right after construction fixes that. It also means AVRCP and unknown messages pass the state through unchanged when it is written back. Two Pair paths call A2DPEvent directly. I switch them to a null-conditional invoke so a missing listener does not throw.

The handsfree polling toggle starts a monitor thread whenever polling is turned on from STANDBY with the stack ready. Calling it again while connected can replace procThread. I add a "none running" condition. Alongside this I tidy other paths that swallow errors. The push receiver's catch, the stack init and GAP SearchDevices now return GENERIC on exceptions, and a failed search clears bInquiryInProgress. InitSdp now returns NONE on first init. HFRE Disconnect clears _HFRE_disconnecting on failure. Delete clears _HFRE_discoveryRunning and reconnects when restartConnection is set after a failed unpair. The reset test exercises a status report and a Close during ResetChip, which probably needs more work in the reset code; I still need to check that.

Edge cases: GetPhoneField with the bad name must return an empty string, not throw, and must not touch the file. The rebuild flag fileChecked is static, so a test has to reset it by reflection before Start. A file that is not XML at all must make SetDefaultSource return GENERIC, not NONE. Unknown op_ids must not disturb the four known mappings 4, 6, 11 and 12.

The tests should pin these behaviours. ResetChip run on a thread while IssueProfileStatus and Close are called must still return 0. The HF_INIT_COMPLETE sequence must still be 1 then 0. The settings file must be rebuilt with the phone address stored. A bad field name must fail with the address intact. Unreadable XML must yield GENERIC. The procThread object must be the same before and after re-enabling polling. The 7E button must be absent, and every Button event must be Streaming. A push from the unpaired 00:1D:43:12:9A:B7 must return nonzero and create no file.